GPS readings in a survey are never turned into coordinates. A reading taken from a GPS station, such as G2 or G3 from G1, has no position. It is left out of the coordinate list, the drawn points and the summary values in the survey report. Each GPS reading should get coordinates from its station, its baseline components and its antenna heights, and be treated like any other calculated point.

Today the calculation places stations, their readings and the known points, but the two GPS readings under G1 get no position. The expected Coordinate rows stop at G1 990|1990|99. The report preview averages only six points: 25108 is 100.1833, which matches the mean elevation of those six. The fixture's GPS reading for G2 gains 25243=10, 25244=10 and 25245=0.5. Adding these to G1, and correcting by the antenna heights (1.8 at the station, 1.7 at the reading, so +0.1), gives 1000,2000,99.6. G3 has no components, so it sits at G1's plan position with height 99.1. I will compute GPS readings in the same calculation pass that fills the coordinate table, not as a separate step. That way drawing, zooming, counts and the report all see them without their own handling.

Many expectations move with this. The Coordinate list gains the G2 and G3 rows. Point counts go from 6 to 8, and from 8 to 10 where P4 and P5 are added, and the count after deleting P3 becomes 7. In the report, 25108 becomes 99.975, which is the mean of all eight elevations, and 25111 becomes 998.75,2000.625. The tests should pin down these values exactly, along with a zoom on the G1 to G2 reading that draws a line to 1000,2000,99.6.